The server settings file path is spelled inconsistently across the suite: many modules look for ServerSettings.xml, but the suite should refer to it as ServerSettings.XML. Every reader should use that one spelling so all modules agree on the file they load.

Both places in this file where the database settings are loaded build dbServerSettingsFile by joining getLogFOlder(), the "Pelvera Office 365 Management Suite Settings" folder and "ServerSettings" with a lowercase ".xml". The same path is assembled by hand in many other classes across IxneVio, SPOnlineReporter, Office365Reporting, MailExport, MailboxPermission and Mail_Analytics, using string concatenation, String.Format and interpolation. So there is no single place to fix, and the wanted spelling is ".XML". Where the differing case actually causes trouble, such as a case-sensitive directory or a string comparison of paths, still needs a look. Pulling the path into one shared helper is tempting given all the duplication, but that is a wider refactor across namespaces. For now I only change the extension in every copy.

Every copy has to move together, including the ones in files not listed here. Otherwise modules would disagree on the file again. I should also check whatever writes the settings file, because an existing ServerSettings.xml in a case-sensitive folder would no longer be found. A comment in one place still mentions ServerSettings.xml and could be updated. A test should check that each module resolves the path ending in ServerSettings.XML and reads settings from a folder holding a file with that name. A search for "ServerSettings" followed by a lowercase ".xml" should find no remaining copies.